Two spots in the track tables do not work the way the tracks are meant to. On the desert track, a barrel that gets rolling does not reliably reach the zombie just before it, so the barrel-kills-zombie moment (score, kill count, explosion) is hard to get. On the final track, driving off the end into the water often does not trigger: there is no splash, and the ship never starts sailing away. Both moments should happen reliably when the player reaches them.

In the first track table the desert barrel sits at x 160 and a z1 zombie at x 150. The barrel's roll has to cover that whole gap, and the kill has to happen before the barrel is cleared away. I want a barrel that starts rolling back toward the zombie to reach it soon and reliably, so I am moving it to 155. That halves the gap while keeping it after the zombie and before the z2 at 180. I am keeping the zombie where it is because other timing around it, such as the zombies waking up when the car comes into range, probably depends on its place. A test should put the car around 147, wait for the barrel's collider to turn on, push the barrel toward negative x, and expect three things within a short wait: the barrel is gone, the score has gone up by 20, and the ach_1 kill count has gone up by one.

The "water" prop is a 10 by 1 by 4 trigger box at y -0.5, so its top face sits exactly at height 0. A car driving at road height probably only grazes that face or never overlaps it, so its FinishTrigger fires unreliably. Centring the box at y 0 makes it cover -0.5 to 0.5, and a car crossing it will be inside the volume. I am leaving the ship prop and the size of the box as they are. A test should hold the accelerator on the final track until the water sound plays. It should then check that the ship gets its Ship component and that its z position goes down over time.